Players' names, avatars, colours and avatar collider data are not reaching other clients reliably. The setters only act on the owning client, but the networked values that carry these looks can only be written by the server. Look changes need to be applied where they can actually be written, so every client sees the same player appearance.

Right now SetName, SetAvatar and SetColor return early unless networkObject.IsOwner is true. SetVariables writes colliderCenter and colliderSize only when there is a boxCollider and the object is owned locally. The comment above the setters says the server holds write permission, and that contradicts the guard. On a client that owns its player, the setters go ahead and try to write values it cannot write. On the server, which can write them, they quietly do nothing unless the server also happens to own that player. The fix is to gate on IsServer in all four places, so the side that has write permission is the one that acts.

I considered keeping the owner check and opening up write permission to owners. That would spread authority over appearance across clients, and the existing comment already says the server is meant to own it. Callers that run on owning clients will probably need to send a request to the server, which then applies the change. Those call sites still need a look. A test should check that a server-side SetName, SetAvatar or SetColor call replicates to clients, and that the same call made on a client changes nothing.